Several controls on the ELTENIA_Scalper chart panel do the wrong thing. The manual SELL button shares the manual BUY handler, so a sell click depends on that handler telling the two buttons apart. The Entries button runs the generic trade-button handler instead of its own action. On teardown, the BUY and SELL trade buttons keep their click subscriptions. Entry handling also seems to allow only one entry per direction, which limits the multi-leg setup. The button side and P/L box size have no explicit defaults. Each button should do its own job, and all legs should be able to enter.

Right now the strategy sets EntriesPerDirection to 1 with EntryHandling.AllEntries. As I understand NinjaTrader, that caps the total at one entry per direction across all signal names. This strategy places several legs under distinct names such as LE3, TLE3 and LM_E3, each with its own target and stop. Under that cap the second leg onward is probably ignored. UniqueEntries keeps the one-per-direction limit but applies it per signal name, which is what the leg structure needs. Raising EntriesPerDirection instead would let a single signal stack entries, which I don't want.

The button wiring has three faults. First, MbtnSELLTrades is subscribed to MbtnBUYTradesClick, so correct sells rely on that handler checking the sender, which is fragile. Giving the manual sell its own MbtnSELLTradesClick is clearer. Second, btnEntries is routed to OnButtonClick, the handler for the automated BUY/SELL buttons, and it should get btnEntriesClick. I still need to confirm both of those handlers exist with the right bodies, and that MbtnBUYTradesClick has no sell branch left that could now misfire. Third, in cleanup btnBUYTrades and btnSELLTrades unsubscribe btnBUYTradesClick and btnSELLTradesClick, but they were subscribed with OnButtonClick. The unsubscribe does nothing and the real handler stays attached. I'll make each removal match its subscription exactly.

In SetDefaults, switchbutton and PL_BOX get no value, so they fall back to each enum's zero member. I'll set them to BelviNoLorraVel_switch_buttons.Left and BelviNoLorraVel_PL_BOX_SIZE.SMALL so the layout is predictable. Related work elsewhere fits the same theme: Remove_ButtonsClicked starts true, the TLE3 target gets its proper name, the TIME button text casing is aligned, and the early returns in the break-even handler are dropped so leg 4 is reached.

Tests should check four things. A manual SELL click submits a short, and a manual BUY submits a long. The Entries button runs its own action and not the trade-button logic. With several legs configured, each named entry fills on the same signal bar. After removing and re-adding the strategy, one click on BUY or SELL triggers exactly one action. The panel should also open on the left with the small P/L box when nothing is changed.